The EOTA steel resistance tables for channel rails mix up seismic and accidental loading. When a user picks seismic loading, the tension and shear steel values come from the static columns. When they pick accidental loading, they get the performance-category seismic values, or zero for profiles that have no seismic data. A 38/23 PS rail under seismic C2 should be designed with its seismic shear value, while accidental loading should use the static values. Results for both load cases are wrong in either direction, so the two must be mapped correctly in both tension and shear.

In the EOTA tension and shear anchor cores, the steel lookups (NRk_sa on the tension side, VRk_s on the shear side) branch on ELoading. The early exit that returns 0 for every profile except the PS profiles and 40/22P fires on ELoading.Accidential, and the comments call this "dynamic loading". In the per-profile switches, ELoading.Seismic falls through together with Static to the static value. Accidential is the case that drops into the EPerformanceCategory C1/C2 sub-switch. The 40/22P branches carry leftover wording about cargo ramps, Dynamic_A and impact protection, but they actually gate on EIntendedUse.ZiE and C1. So the seismic tables are keyed to the wrong enum member, and the two labels have simply been swapped.

The fix is to swap them in both files rather than remap the enum at the call site. The ELoading values are used elsewhere, for example in the shear proof's annular-gap handling, so renaming the input would break code that already reads Seismic correctly. Concretely, the early exit checks Seismic, and the performance-category branches hang off Seismic. Accidential joins Static wherever Seismic used to, including the 40/22P cases, where the ZiE/C1 restriction moves to Seismic. I rewrite the misleading comments at the same time. The material flags (isCarbon in tension, isSteel in shear, both defined as railMaterial != fv) look oddly named, but their conditions are not part of this fix.

Edge cases follow from the early exit. A profile such as 28/15 now returns 0 under seismic loading instead of its static value. Under accidental loading it returns its static value instead of 0. Profiles whose Static case combines with a material or intended-use check, like the 43.9/38.9 kN shear entry, keep that logic and simply serve Accidential as well. I should still check whether any other caller or table in the EOTA code keys seismic behaviour on Accidential.

The test should drive ShearAnchorProofCore.Proof for a 38/23 PS fv rail, C2, ETA, with an annular gap, under both loadings. For seismic, it should pin V0Rk_sa_eq at 32 kN, VRk_sa halved to 16 kN and Alpha_gap 0.5. For accidental, it should pin VRk_sa at the static 43.9 kN and Alpha_gap at 1. On the tension side, it should check that NRk_sa for 28/15 is 0 under seismic loading and 9 kN under accidental loading. That covers both the swapped switch cases and the early exit.